One import step in ModImportacao builds an INSERT whose values list is malformed after the `dt_cadastro` value, so MariaDB rejects the statement and the row is never written. Rows with and without a registration date should both import cleanly.

Both branches that write `dt_cadastro` end with a trailing comma: the formatted date from Set_Date_MySql, or CURRENT_TIMESTAMP() when the date is missing. The statement then ends with Set_User_Table_Name(User_Table_Insert, "") followed by ");". That helper probably supplies its own leading separator when it has a user column to add and returns nothing otherwise. If so, the values list ends in ",)" or has a doubled comma. Either way the INSERT fails for every row, whichever branch runs. So I am dropping the comma from both branches and leaving the separator to the helper. I could keep the comma and strip it from the helper instead, but the helper is probably used by other INSERTs too, so changing it would break them.

I still need to check what Set_User_Table_Name actually returns in both cases. I also need to confirm that the column list of this INSERT has one value per column after the fix. A test should run this step once with a date and once without, then read the row back and check the `dt_cadastro` value for each case.